Two problems in the SQL helper class need fixing. First, when a query method cannot open its connection, the error message it returns includes the full connection string, password and all, so the password lands in whatever log receives that message. The message should still say the connection failed and give the underlying reason, but not the connection string. Second, the stored-procedure call with output parameters is unreliable. If the first parameter is an output parameter, no output values come back. An output parameter declared without a value makes the call throw before it runs.

The connection-failure paths all follow one pattern. Each method that gets a connection string calls SQL_Connection, and if that sets exception, it wraps it in a new Exception whose text is "SQL_Connection:- ", then the connection string, a newline, and the inner message. The connection string holds the credentials, so whatever the caller logs holds them too. There are several copies of this wrapping: the status-returning method and each of the methods that return null on failure. I want every copy to change the same way, keeping the "SQL_Connection:- " prefix and the inner message so callers that match on the prefix still work.

The output-parameter method has two separate faults. startPos begins at 0 and is set to the loop index of the first Output parameter only while it is still 0. After ExecuteNonQuery, output values are copied back only when startPos > 0. So 0 means two things: "no output parameter" and "the first output parameter is at index 0". In the second case nothing is copied back. The fix is a sentinel that cannot be a real index. I will start startPos at -1, set it when it is still -1, and copy back when it is >= 0. I prefer this to a separate boolean because it keeps the existing shape and makes the meaning obvious.

The second fault is in the string built for error messages. Param.Value.ToString() throws a NullReferenceException when Value is null, and output parameters are normally declared without a value. So a command whose parameters include an output parameter with no Value fails before it ever reaches the server. Convert.ToString on null returns an empty string, so that parameter shows up as '' in the list, and DBNull gets the same treatment. The old comments describe the bugs I am removing, so they need rewriting to describe the new behaviour.

One thing to keep in mind: the copy-back array is sized by the count of Output parameters, and the copy starts from startPos. Now that index 0 is a valid start, the case where the only parameter is an output parameter should be checked. I will look at how the copy loop indexes into SQLcmd.Parameters.

For tests, the important guarantee is that a failed connection no longer echoes the password. I will call SQL_DataTable with a connection string carrying a distinctive wrong password. The test asserts that the result is null, that the message starts with "SQL_Connection:- Login failed", and that the message does not contain the password. Checking the prefix also confirms the inner SqlException text is still there. It would also be worth a test for a stored procedure whose first parameter is an unset output parameter, to confirm the call no longer throws and the value comes back.